The main window is incomplete. The lists of assigned and available dosimeters, companies with their addresses, employees and results are never filled or refreshed. The selected dosimeter number is not shown. Local assignments cannot be uploaded to the service, and company numbers are not written to IRIS. The companies chosen last are not remembered for the next start.

Connecting to IRIS again after a failed attempt also crashes instead of simply retrying.

All of this should work from the main form so that daily dosimeter handling can be done from one place again.

The form already calls ShowAssigned, ShowDosimeterNr and ShowResults at the end of a refresh routine, but those routines and their siblings do not exist on frmMain. The grids therefore stay empty, and the upload and IRIS export have nothing behind them. There is a separate crash in the IRIS connect block. It calls cnIRIS.State before closing and reopening. After a failed open, cnIRIS is left as Nothing, so the next attempt throws on that check instead of opening a fresh connection. The fix is to guard the check so it only closes a connection that exists and is open, and otherwise starts anew.

For the display routines, I want each one to bail out when DosiCon is not connected and to take its filters from the existing combos and checkboxes. In ShowAssigned, a ticked "alle" box simply passes 0 for the company key or dosimeter type, which GetTableAssigned already treats as no filter. I prefer that to a second query method. The label then compares the filtered count with GetTableAssigned(0, 0). The Uploaded column is replaced by a button column at the same index, so that dgvAssigned_CellContentClick can show the service's messages for that dosimeter. ShowAvailable is different: GetTableAvailable always filters on both values, so the grid stays empty until a company and a type are both chosen. ShowDosimeterNr takes the row from whichever grid GetDosimeterGrid reports, falling back to dgvAvailable. It stores the local DosimeterID in the label's Tag, which is what AssignDosimeter reads. ShowEmployees records the CurrentlyMonitored column index in lColMonitored for the formatting handler. ShowResults resolves the company through GetCompanyID and takes the person and dates from cBRABEZAFilter.

ShowHideLoad disables tabMain, resets the status bar progress and switches the cursor. The loads call DoEvents, and without the lock a second click could start another load in the middle of one.

UploadAssigned collects every local assignment whose dosimeter is not in LostDosimeterDTO and sends them in one assignDosimetersInList call rather than one call per dosimeter. Each response is counted as accepted or refused and passed to WriteAssignmentLog, whose failures go to the text log. ClearTableAssigned and WriteLastDownUpLoad(1, False) follow. The comment states that assignments the service has taken leave the local table, so I still need to confirm that ClearTableAssigned behaves that way. Errors are written to the protocol and shown, and ShowHideLoad(False) runs in Finally. Afterwards ReadAvailableDosimeter refreshes the lists from the service. When there are no local assignments, the user gets a message and nothing is sent.

WriteCompany2IRIS strips "BN" from each awstCompanyNumber and skips numbers that are not numeric. It looks up MSNummer for measuring office 1 by the converted number. If a row is found, DosiConID is updated; otherwise a new row is inserted. Everything is parameterised, each row has its own try block so that one bad company is logged and the rest continue, and the command is disposed in Finally. WriteINI stores the selected values of both company combos so that ReadIni and SetLastCompany can restore them.

Tests should pin down several things. A second IRIS connect after a failed one must open cleanly. Ticking "alle" must list everything. The available grid must be empty until both combos are set. An upload with no local rows must only show the message. Upload counts must match the responses, and a lost dosimeter must never be sent. The IRIS export must update an existing MSNummer row, insert a missing one, and skip non-numeric company numbers.